The members ledger for an investment account comes out wrong. Deposits and withdrawals never appear, and the interest part of the query seems to point at the wrong table. Members and staff need one complete ledger per investment number. It should list deposits, withdrawals and posted interest, so that it agrees with what the transaction and interest-computation screens write.

generateLedger builds a UNION ALL of three selects keyed on investmentNumber. Each select puts its amount in one of the Deposit, Withdraw or Interest columns and 0 in the others. The deposit and withdrawal branches filter int00 on transType 'DP' and 'WD'. The interest branch reads from ini00 with 'IN'. The transaction codes the rest of the system writes for deposits and withdrawals are probably 'ID' and 'IW', not 'DP' and 'WD', so those branches likely return nothing. I still need to confirm that against the code that saves transactions. The interest computation posts its results as IN rows via saveInterest, and those almost certainly land in int00 as well. ini00 looks like a typo, and it would either fail or read an unrelated table.

So I am changing only the type codes and the table name. I will keep the query shape, the @investmentNumber parameter and the lack of ORDER BY. The new ledger form already sorts on transDate itself, and the summary comment says callers must sort, so that comment gets updated to name ID and IW. A test should seed an account with one ID, one IW and one IN row in int00. It should check that exactly three rows come back, each with its amount in the right column. It should also check that rows for a different investment number are excluded.